When the program is started with a log file or a run time on the command line, nothing happens with either. The log file never receives data, and the program never closes when the given time runs out. Unattended logging runs are meant to keep writing fresh data to that file and then exit by themselves at the end time.

Today the startup code in m1 reads startupopt. It opens the file for editing when edit is set and connects when run is set. After that it never looks at startupopt.logf or startupopt.endsec again, even though the command-line parser fills both in. So these two options are stored but never used. I need something recurring on the UI thread. A WinForms Timer with a one-second interval fits, because saving and closing the form both have to run on that thread. I start it only when a log file name or an end time was given. On each tick I append to the log through fileio.doSave(logf, 1, False), and only while d.connected, so a disconnected board writes nothing. When Date.Now reaches endsec, I stop the timer before calling Close so the closing window gets no second tick.

The parser also needs fixing. It takes Substring(2) for "-r:" and "-t:", so vali is handed the ":" along with the digits. That means both values are probably read wrong. Substring(3) is the correct offset. A test should check that "-r:50" gives a rate of 50. It should also check that "-t:10" gives an endsec about ten seconds after now.